Each town-map effect player keeps its own store of effect parameters. So every player reads the same effect entries again, and the loaded parameters are thrown away when that player goes. The parameters should be read once and shared by every player. They should also be dropped along with the game's other caches.

Right now PoliticEffectPlayer holds a private dictionary, params_, keyed by effect id. In getParameter it does a TryGetValue and falls back to PoliticEffectParameter.load, storing the result. The cache lives and dies with the component. A second player, or a new one after the map is rebuilt, loads the same entries from scratch. Nothing else can clear it either. The dictionary is only a lookup-or-load, so I am moving it unchanged into a small singleton, PoliticEffectParameterCache. I reach it through Singleton<...>.Instance, the same pattern the project already uses for table accessors. That way the game can drop it alongside the other caches, which I still need to wire up. I am not making the field static on the player, because a static field could not be reset with the rest.

The clone path stays where it is. When isNextPlayClone_ is set, the flag is cleared, and that clone handling keeps running on the shared object after the lookup. This matters more now: any change made to a shared parameter would leak across players. I need to check that callers which mutate a parameter go through the clone. A test should pin three things. Two players asking for the same id get the same loaded instance, and load runs only once. After the cache is dropped, the next get loads again.